This Playmaker action, which reads a property into a variable, throws a NullReferenceException in two cases. One is when the source property cannot be found. The other is when the property's value is null and the target variable is a string. In both cases the action should fail gracefully and not crash the FSM.

Right now the action asserts that sourceProperty is non-null via AssertTrueWithContext and then keeps going. If the assertion only logs and does not throw, which is probably the case, the next use of sourceProperty dereferences null. Returning right after the assert keeps the diagnostic and avoids the crash. The string branch has a second problem. It calls GetValue(sourceObject, null).ToString() directly, so any reference-typed property that currently holds null blows up. The existing comment says any property type is accepted through ToString, and a null value should be accepted too.

For the string case I would rather write string.Empty than null. Playmaker string variables generally expect a non-null value, and empty is the closest match to "nothing". Other branches might also receive null values, and they still need a look. Tests should cover two things: a missing property name returns without throwing, and a null string-typed property stores an empty string.